The bonus screen's answer-handling branches, one for each of the five answers, each contain a statement that assigns `intHadiah` to itself. It does nothing, it confuses readers, and it makes the compiler warn about self-assignment. The question script has a similar doubled assignment when it reads the saved score. These should be cleaned up so the code says what it means and builds without those warnings. Behaviour must stay exactly the same.

In the `bonus` class, each of the five answer branches sets `txtNilaiN.text` from `intNilaiN`, sets the value and answer texts to white, and then runs `intHadiah = intHadiah;` just before it writes `intHadiah` into `txtHadiahAtas` and `txtHadiahPanel`. That self-assignment changes nothing. It is probably left over from copy-pasted branches, and the C# compiler flags it as assignment to the same variable. It may also lead a reader to think the prize is meant to be recalculated at that point. I'm removing it from all five branches rather than putting in real prize logic. Nothing around it shows what a recalculation should be, and the task is to keep behaviour unchanged. The prize text is still filled from the current `intHadiah`, and the music check that follows stays as it is.

The same cleanup applies in `pertanyaan`. `skor = skor = PlayerPrefs.GetInt("skorPrefs");` becomes a single assignment with the same result, and the branch that sets `skor = 0` stays. Because this is purely cosmetic, there is no new behaviour for a test to cover. A quick check should confirm that answering each of the five bonus answers still shows the same prize value in both text fields, that the saved score still loads as before, and that the self-assignment warnings are gone from the build.